The shop menu's notification wiring and price helper are noisier than they need to be. Every subscribe and unsubscribe call spells out an explicit delegate construction around a method name, and the upgrade-price helper stores its result in a temporary only to return it on the next line. This makes the menu harder to read and inconsistent with simpler code elsewhere. The goal is to tidy this up with no change in behaviour: the same listeners are registered and removed for the same notification types, and every upgrade level still gets the same price.

In `ShopMenu`, `Start` registers `LoadLastScene` for `OnFadeOutDone` and `OnBoughtComplete` for `OnBoughtItem`. `OnDestroy` removes those two plus `GiveFreeCoins` for `OnVideoShown`. `FreeCoins` removes and then re-adds `GiveFreeCoins` so that a second tap does not count one video twice. Each call wraps the method in `new OnNotificationDelegate(...)`. The price helper computes `level < 5 ? UPGRADE_PRICE * level : 150 + 50 * (level % 5)` into a local `price` and then returns it.

The explicit construction adds nothing. Passing the method group lets the compiler build the same `OnNotificationDelegate`, because that is the parameter type `addListener` and `removeListener` take. The main thing to check is removal. Both forms create a fresh delegate instance on every call, so removal already relies on delegate equality (same target, same method) rather than reference identity. Dropping `new` therefore does not change whether `removeListener` finds a match, and the remove-then-add guard in `FreeCoins` works exactly as before. I prefer this to caching the delegates in fields. That would also work, but it adds state for no gain when equality already does the job. For the price, I return the conditional expression directly and leave the arithmetic alone. Whether the comment above it describes that arithmetic accurately still needs a look, but this tidy-up does not change what the formula returns.

The same kind of cleanup goes into `LevelController`. There, `damagePercent` casts both operands to `float`. Casting `damage` alone is enough to make the division floating-point, so the cast on `PLAYER_MAX_LIFE` can go and the life-bar fill still drops by the same fraction. Nothing else should need to change. If other scripts subscribe with explicit `new OnNotificationDelegate(...)`, they could be simplified the same way later, but that is not required here.

A test should pin down that behaviour is unchanged. After `Start`, posting `OnBoughtItem` should reach `OnBoughtComplete`. Calling `FreeCoins` twice and then posting `OnVideoShown` once should call `GiveFreeCoins` exactly once. After `OnDestroy`, none of the three notifications should reach the menu. For pricing, the helper's output for levels on both sides of the `level < 5` boundary should match what it returned before. In `LevelController`, a given damage value should reduce `LifeBar.fillAmount` by the same amount as before.